The help viewer builds DokuWiki page addresses with a trailing `?? ""` that does nothing, because it binds to the whole concatenated string and never to `sApp`. It misleads readers and draws compiler or analyzer warnings. The URL-building code should say plainly what it does.

In the navigation branch and in the download that fills the tree, the page address is built as `sDocPath + "/doku.php?id=" + sLeader + ... + sApp ?? ""`. The `+` operator binds tighter than `??`, so the null-coalescing applies to the finished concatenation. String concatenation in C# never yields null, so the right-hand `""` can never be used. A null `sApp` is already treated as empty by `+`. The operator is dead code, and it looks as if it guards `sApp` when it does not.

I could add parentheses, `(sApp ?? "")`. That would only restate what concatenation already does, so I'm dropping the `?? ""` in all four places, both the `bNoLang` and language-prefixed variants. The URLs that get produced stay exactly the same. A check only needs to confirm that the addresses passed to `webBrowser1.Navigate` and `DownloadString` are identical before and after, including when `sApp` is null.